The E0102 replace-order panel has no way to create its order-type view model from the panel's limit-text stream. Each such panel needs a fresh model that starts at limit and ザラ場, with condition buttons enabled to match the order's security kind, account kind and side.

Next to the existing serializable FSharpFunc subclasses, E0102GenPriceFactory only goes one way. It pulls the GenPriceRepVM out of an OrderTypeVM through vm.vm. Nothing builds that OrderTypeVM from a Subject<string>. The new GenPriceRepVM(limitSub, postVMsg) and OrderTypeVM(vm, secT, accountType, side) constructors make this possible now. I will add another [Serializable] FSharpFunc<Subject<string>, OrderTypeVM> class that holds the RepPanelInfo and RepVMCrePrm as fields. On Invoke it builds the price part with prm.postVMessage, then wraps it with rInfo.SecurityKind, AccountKind and SideValue. I am writing a named sealed class rather than a FromConverter lambda so it matches the serializable closure pattern its neighbours use. The captured state also stays explicit.

Each call must produce a new GenPriceRepVM and OrderTypeVM, so panels never share button state. A test should check several things: invoking it returns an OrderTypeVM whose vm keeps the same limitSub instance, and whose price choice starts at Sasi and order type at Zaraba. Passing that result to E0102GenPriceFactory should return the same GenPriceRepVM. I still need to look at where the E0102 panel wiring should take this factory.